The About dialog takes the edition name from the AppFlavour entry in WinUI.exe.config. The edition is becoming fixed by the build (this build is Bible) rather than read from that file. About should show the same edition the rest of the program uses.

Right now frmAbout_Load fills lblName straight from Config.AppSetting("AppFlavour"). Preferences.Load also reads that key, but only to override AppFlavour when Enum.TryParse succeeds. So the config file is a second source for the edition. I am making the build the only source: the Preferences constructor sets ApplicationFlavour.Bible, and Load stops reading the setting. Any code that still reads the config key would then disagree with Preferences, and this label is one such reader. The error report's call to CallCustomerService is another, so both move to Preferences.Instance.AppFlavour.ToString(). I could keep the key in the config file and in sync with the build, but that leaves two sources that can drift apart. A single property avoids that. ToString gives the enum name, probably in the same form as the old config values, since they were parsed as enum names.

Edge case: if the key was missing, the label used to come out empty or wrong. Now it always shows a name. Tests can no longer change the edition with SetSetting and Restart. They need their own reflection call on the private setter, and that value lasts until the next Restart. A test should check that the About label matches Preferences.Instance.AppFlavour and is "Bible" on a first start.